The socket client class that talks to the HIS service is harder to read than it needs to be. The byte array that every reply is read into is a field called `result`. That name suggests a method's return value or a parsed outcome, not a reusable receive buffer, so the header-decoding and length-check code reads misleadingly. The header-writing calls also wrap plain numeric literals in explicit casts that add nothing. I want these spots cleaned up so the framing code says what it does. The bytes sent and the way replies are parsed must stay exactly the same.

Today the class holds one 1024-byte array named `result`. `receiveFully` fills it by calling `clientSocket.Receive` in a loop until it has `count` bytes or the peer closes. The two request paths that wait for a reply then read a 6-byte header out of it, little-endian, as length, message id and version. They reject a short header or a length larger than the array with an `InvalidDataException`, then read the body into the same array and decode it as UTF-8. The code is correct, but `result` hides what the array is. Someone reading `msgLength > result.Length` could easily think it compares against some earlier computed result rather than the receive buffer's capacity.

The fix I want is a straight rename to `receiveBuffer`. That name states the role: a scratch area the socket writes into, reused for header and body. I prefer this to a larger restructuring, such as having `receiveFully` allocate and return its own array or pulling header parsing into a helper. Those would change allocation and control flow in code that currently works, and the goal here is readability only. The doc comment on `receiveFully` mentions the buffer by name, so it has to change as well, or it will point at a field that no longer exists.

The second cleanup is the `(ushort)1`, `(ushort)2` and `(ushort)4` casts passed to `msgSend.WriteUshort`. A constant int that fits in the range converts implicitly to `ushort` in C#, so the casts are noise. The one thing I must confirm first is that the writer type has no `WriteUshort` overload taking `int` or a wider type. Such an overload would be chosen for the bare literal and could emit different bytes. I still need to check the writer's definition for that. The `(ushort)msgBytes.Length` cast stays, because `Length` is not a constant and the narrowing has to be explicit.

Because the field is private, renaming it is local to this class. Still, every use has to follow, including any later `Encoding.UTF8.GetString` over the body in the second reply-handling path, or the class will not compile. I will search the whole class for `result` and keep only references to the field in scope. Any local variable or string that merely contains the word must stay untouched. The buffer stays at 1024 bytes and the `msgLength > receiveBuffer.Length` check keeps the same bound, so the length check behaves exactly as before.

As for edge cases, nothing in the receive logic changes. A header shorter than 6 bytes because the server closed early still throws. A declared length above the buffer size still throws before any body read. Partial TCP segments are still assembled by the same loop. The lock around send and receive still guards the shared buffer. The new name actually makes it more obvious why that lock matters.

A test should pin down that behaviour is byte-for-byte unchanged. The header written for each message type should carry the body length and then the ids 1, 2 and 4, each with version 1, in the same byte order as before. A reply split across several segments should decode to the same XML string. A reply whose header declares more than 1024 bytes should raise `InvalidDataException`, and so should a connection closed after fewer than 6 header bytes.